In PVP, a combo attack carrying a Mirror flag is handled wrongly: the mirrored player is still passed the attack instead of having it sent back to the sender. Separately, another player's combo can show the wrong value after its boxes end. Both should match what the sender sees. We also lack tests for three things: that players in an FFA2 match each see the other's board turn by turn until one loses; that both then get the server's result; and that Retry from the result popup returns to the PVP page to match again.

Today GameSlotOther handles GameDataType_ComboAttack by setting the sender's combo. It then walks every slot and calls AddAttacked on each one that is playing and not on the sender's team. It passes that slot's isMirror flag along, but the slot still receives the attack. A Mirror is meant to send the attack back, so the slot flagged for Mirror should take nothing. The sender, meaning this GameSlotOther, should take the attack instead, credited to the mirroring slot. I'll branch on isMirror first. A mirrored slot makes this slot call AddAttacked with that slot's index and true. Everything else keeps the old path, now with the flag false. I check the Mirror flag before isPlaying and team, because the flag only appears for a slot the attack was aimed at.

The combo issue is in GameDataType_BlockDurationZero. SetCombo runs first, then each listed box plays its end through Discount. Ending a box probably touches the combo on this slot, so the value the sender reported can be overwritten. I'll move SetCombo after the loop so the sender's combo is what remains. I'll still look at what Discount does to the combo, to confirm this ordering is the whole fix.

In the existing two-player test, after the combo check, I'll send three packets. The first is a ComboAttack with attack count 5 and no Mirror flags, and the player's currAttackedCount should reach 5. The second has attack count 4 and the Mirror flag set only at mySelf.slotIdx; the other slot's count should reach 4 while the player's stays at 5. The third is an AttackDiscountByCreateBlock of 3, which should bring the other slot down to 1. Holding the player's count at 5 after the mirrored send is what pins the fix. After the Win popup opens, I'll press Retry. The session should no longer be enabled, and the lobby should be on the PVP page. That proves the player can match again after the server's session ends. Caching gameSlotMySelf in a local also makes the existing asserts shorter.

The new FFA2 test needs a view of the board as other players rebuild it from the data alone. I'll keep a small model keyed by cell, holding the CSV key and an ended flag. It applies Map, BlockCreate, BlockDurationZero/BlockDestroy, TurnEnd and Lose in the same way. TurnEnd drops ended cells and moves the rest down one line, discarding any that reach BLOCK_MAX_Y. Taken items only leave the model when they leave the board, so I compare boxes only, not every cell. On the live slot that means box blocks whose duration is still above 0.

The loop runs each turn as follows. The player drags back, alternating sides, and shoots. I wait until the stage is back at WaitInput or the player has lost. If the player is still in, the peer sends its own turn: a shot, its lowest box ended with combo equal to the turn number, a turn end, and two new boxes. Then I drain the peer's session data into the player's model until its last index matches mySelf.sendIdx minus one. The two new boxes must also be on the other slot. Both box sets have to match. The other slot's combo must equal the turn number, which is the BlockDurationZero ordering again. The loop fails if no loss comes within 59 turns.

At the loss, the model's Lose rank and gamePlayRankByServer should both be 2. The Lose popup opens, and the player's elo and coin come from the server. The peer's ksSessionResult has 19 bytes per slot: state, rank, result type, then four u32 values. I'll skip to the other slot's entry and check Win, rank 1, and the peer's elo and coin. The play and win counts should show one game each, with the win going to the peer.